Processing bank rendiciones (the responses from Entre Rios and the MACRO pagpa/rev files) fails at the step that writes a text file. The helper that writes a text file to a folder only throws "not implemented". It should write or append the content to the named file. Without it, the responses cannot be recorded and processing never completes.

CrearArchivoTxt currently throws NotImplementedException tagged with the rendiciones issue, so anything that writes a text file through it fails. Its signature carries parameters that look like they came from an interactive dialog: preguntar, titulo, abrir and mensaje. As far as I can tell, every caller passes False and "" for those, so I leave them inert and document that rather than invent prompting or opening behaviour. The codificacion parameter is typed Object, and I tighten it to System.Text.Encoding so it can be passed straight to the file APIs. When it is Nothing I fall back to UTF-8. Callers that pass Nothing still compile, but I should check that none passes anything else.

The file path is directorio combined with nombre plus extension. Some callers probably pass a nombre that already ends in the extension, so I append the extension only when nombre doesn't already end with it, compared case-insensitively, to avoid "x.txt.txt". With agregar set I use File.AppendAllText, and otherwise File.WriteAllText, which overwrites. A test should pin down four things: the extension isn't duplicated, appending adds to existing content, overwriting replaces it, and the default encoding is UTF-8.